The payment-recording code for income/expense entries has accumulated small noise that makes it harder to read and review. SQL strings end with pointless `+ ""` concatenations. Some locals are declared and then assigned on a separate line for no reason, or created empty and immediately overwritten. Both bank-movement branches store their INSERT statement in a variable named as if it were a cash statement, which is misleading next to the real cash insert. I want this tidied so the code says what it does. The SQL sent, the order of statements and the culture switching must stay exactly as they are today.

The form loads an income/expense row by `GelirGiderIslemId`. On save it parses the date and amount from the editors. Depending on the chosen payment type, it inserts a `kasa_isl` or `banka_isl` row, then links the new id back into `gelirgider_isl`. It then marks the entry 'Ödendi' and fills the kasa and bank combos. The logic is fine. The problem is readability, and there are three kinds of noise.

First, several SQL strings end in `+ GelirGiderIslemId + ""`: the initial SELECT, both kasa-id link updates, both banka-id link updates, and the final 'Ödendi' update. Appending an empty string changes nothing in the resulting text, so I can drop it. The string is identical either way because the preceding operand is already a string concatenation.

Second, some locals are declared far from where they get their value. In the save path, `tarih` exists only to be passed to `GenelServis.tarihFormatla`, so I can inline the `Convert.ToDateTime(dtpTarih.Text)` call into that argument. `islemTutar` is initialised to 0 and then assigned on a later line. I'll declare it at the point of parsing instead. I have to keep that parse where it is. The comment says it depends on the comma-decimal culture and runs before the `enGB()` call, and moving it past that call would change how "1250,50" is read. In `kasadoldur` and `bankadoldur`, a `new DataSet()` is constructed and immediately replaced by the result of `goster`. The throwaway allocation goes, and the variable is initialised directly.

Third, in both the insert-mode and update-mode Havale/Kredi Kartı branches, the bank INSERT is held in `kasaisleKomut`. That name belongs to the cash path and invites a reader to think the wrong table is being written. I'll rename it to `bankaisleKomut` in both branches, along with its use in `Convert.ToInt32(GenelServis.calistir(...))`. Both declarations are scoped to their own `else if` blocks, so the rename can't collide with the kasa variable.

I'm deliberately not parameterising the queries or restructuring the enGB/trTR bracketing here. The comments spell out ordering constraints: the link update must follow the insert, and the 'Ödendi' update is reached on every path. I'm also not touching `sqlMetin` usage. Any of those would change behaviour and deserve their own review. The goal is that every SQL text and every call order stays byte-for-byte the same. Nothing outside this file should need changes, since only locals are renamed or inlined. I should still confirm that nothing else in the file refers to `tarih` after its removal.

For verification, tests on the strings produced should show identical SQL before and after for a given `GelirGiderIslemId`, including id 0, where no row matches and the editors keep designer values. For the amount, "1.250,50" under the Turkish culture should still parse to 1250.5. Saving with Havale, with Kredi Kartı, with a cash type, and with `chkKasaIsle` unchecked should produce the same rows and links as today. The combos should still bind from the table named "tablo".